The full-screen white overlay setup in COD_PhaseTo1 wraps every `Rect` argument in explicit `(float)` casts, even though the int values already convert implicitly. This clutters a line repeated across many GUI scripts. Make it read cleanly while keeping the overlay placed and sized exactly as today.

In Start, COD_PhaseTo1 sets whiteOut.guiTexture.pixelInset to a Rect. The Rect starts at minus half the screen width and minus half the screen height and spans the full screen. Each argument is wrapped in a (float) cast. Since C# converts int to float implicitly, the casts only add noise. The halving is still integer division inside the parentheses. I drop the casts and leave the expression order alone, so `-Screen.width / 2` still truncates before conversion and the odd-size half-pixel offset stays exactly as it is. I don't fold in a 0.5f factor, because that would change placement and go beyond a cleanup.

The same redundant-cast pattern appears in sibling scripts like COD_PhaseTo2, COD_PhaseIn, COD_FadeLevelIn and COD_IntroSequence, so I tidy them in the same pass for consistency. A check should confirm the inset values are identical for even and odd screen dimensions, and that the overlay still sits at z 200.